In DocumentWorkflowService, the render-verification step that checks stamped confirmation areas keeps those areas in a local variable named `things`. The name says nothing about what the collection holds, which makes the page-by-page comparison harder to read and review. It should get a descriptive name, with no change in behaviour.

The verification code builds an array from ConfirmationsToStamp(document, activeConfirmation). For each confirmation it looks up the matching area in document.Areas. It keeps only areas that would really draw something, and each area id appears once. If the array is empty, the method returns false so the check cannot pass with no evidence. Otherwise it opens the before and after PDFs, adds the Skia page factories and groups the areas by PageNumber. The array is called `things`, which hides that it is the set of stamped areas driving the comparison. I am renaming it to `stampedAreas`, which matches the comment above it and reads clearly at the length check and in the GroupBy. The same cleanup applies to other vague locals like `dset`, `admin2`, `text2` and `save2`.

This is a rename of a local only. The filtering, the empty-array early return and the per-page grouping stay as they are. No public surface changes, so no caller is affected. Existing tests of render verification should still pass unchanged. It is worth confirming there is still a test where no visible areas are stamped, since that path must keep returning false.